The GL matrix screen cannot yet show what has been set up. It has no list of matrix names, and for a given warehouse it cannot list the account, location and cost-centre entries stored for that warehouse. Lookups through GetGLMatrix already work. Users need to see existing names and per-warehouse entries so they can review or maintain them without querying the database directly.

The existing test sets up a location "MEL", a stock account "1300", a matrix name, and a warehouse-keyed entry. It then checks that GetGLMatrix resolves warehouse 4's account and location and returns ID 0 for warehouse 5, which has no entry. The matrix screen needs a listing layer that runs alongside that lookup. It should return a name listing whose rows carry a "Code" column. It should also return a detail listing filtered by table type, table ID and matrix name, with rows carrying "AccountID". The parameter order of the detail listing probably also needs an extra ID filter, passed as -1 to mean "any", and a boolean flag. I still need to check what those two do before I wire them up.

I'd rather extend this test than write a new fixture, because it already builds exactly the data the screen would show. I rename it so the name says it both finds and lists. The test should pin down that exactly one name ("STOCK") comes back with the active-only flag set to True. It should also check that warehouse 4 yields a single row whose AccountID equals the stock account's ID, so that warehouse 5 data or duplicates don't leak in. Finally it should check that the message handler history stays empty, so the listing calls raise no errors.